Under Mono, a screen gets no Activated event when a dialog it opened closes. Windows does raise one, and the screen's Activated code, which sets titles and receipt numbers and re-registers the current screen, therefore never runs. The cash screen then misbehaves after the F9 list, payment or a recall. The tests hide this by faking activation after every key. The app should behave under Mono as it does on Windows, and the tests should stop masking the gap.

Today the test helper Activate in Ui calls OnActivated through reflection. Its doc says only that it stands in for a window manager's focus, which Xvfb does not provide. SaleTests' Tipka calls it on the cash screen after every key, so the tests fake an Activated event that Mono never raises once a dialog closes. ShowDialog disables the owner and never deactivates it, so no activation follows. The app side is being fixed in Mobule1: NazivForme becomes a property that hooks EnabledChanged and runs OnActivated when the form is enabled and visible again. That means tests no longer need to fake this event and must not, or Activated would run twice.

Here I only narrow the helper's contract in its summary. It is for a newly shown form, which is what the Odgovor callback does with the frmGridDok. It is never for a screen returning from its own dialog. The tests should then pin down real behaviour: the next customer is served after payment, typing goes on after F9 and after a recall, and after a cancellation the next receipt is number 2 with fiscal number 1 still free.